In AMS_TEMPLATE, the template copy routine repeats the same lookup twice: once when copying data minor items and once when copying workflow minor items. Each time it scans the list of old-to-new major item ID pairs to find the copied major ID, compared without regard to case. The two hand-written loops are easy to let drift apart, and any later fix has to be made in both places. I want that lookup done in one place. Copy behaviour must stay exactly as it is: the same IDs are matched and the same rows are updated.

Today, while walking the rows of AMS_DataMinorItemTpl and then those of AMS_WFMinorItemTpl, the copy code sets strCopiedMajorID to an empty string. It then loops over listIDs, casts each entry to IDPair and compares strKey.ToUpper() with the row's DataMajorItemID or WFMajorItemID, also uppercased. On the first match it takes strValue and breaks. Apart from the column name the two blocks are identical, so this is plain duplication and not a bug.

I'll add a private static helper next to EscapeSQL in AMS_TEMPLATE. It takes the ArrayList and the key, returns the first matching strValue, and returns "" when nothing matches. Returning from inside the loop gives the same first-match result as the old break, and the empty-string fallback keeps what the rows' inner matching loops see when no pair exists. Both call sites become one line that passes the row's column value through ToString(). I'm keeping ArrayList and the `as IDPair` cast rather than switching to a typed dictionary. listIDs is built elsewhere in this method and may be used for other ID kinds, so changing its type would spread the change. A case-insensitive dictionary could also behave differently if duplicate keys ever occurred, because today the first match wins.

Edge cases stay as they are. A non-IDPair entry would still give a null reference, as it does now. Uppercase comparison is kept rather than a culture-invariant comparison so the results don't change. Other places in the file that scan listIDs the same way probably exist and could use the helper too, but they need a look first. A test should copy a template with data and workflow minor items whose major IDs differ only in case, and check that every copied minor row points to the right new major ID. It should also check that a row with no matching major ID gets an empty string, as before.